When a hot list is at its contact limit, choosing a value in the contact alias field that has no matching key, such as the unassigned entry, fails instead of being accepted. Such values add no contact, so they should be passed to the field normally.

At the limit, the code only lets a selection through if the chosen contact is already referenced elsewhere, because that one does not add to the count. It checks this by indexing RefRecset.KeysToNode directly with the UI text in value and reading KeyField.IsReferenced. KeysToNode is keyed by the UI text, so a value with no matching key, like the unassigned entry, reaches that indexer unguarded. The existing comment already says so. The lookup probably throws a missing-key error rather than just returning nothing.

I'll check ContainsKey(value) first. If the key is absent, I assign UIValue, since such a value adds no contact. Short-circuit evaluation keeps the indexer from running on a missing key. Known keys still go through the IsReferenced check unchanged. The comment needs updating to match. A test should pick the unassigned entry at the limit and confirm it is assigned without an error. It should also confirm that a real, unreferenced contact is still refused at the limit.